Three hub behaviours are broken. A player who is still dropping into the battle-royale map can fire the pistol. The scoreboard and the "Players Online" count leave out the local player, so a solo session shows nobody online. The 430-second match timeout never fires, so a match never ends on time. These need fixing, and each needs a regression test in the hub tests.

Each bug comes from a wrong comparison. In NetworkedPlayer, the guard before Play_Shot checks BattleRoyalVariables.state against "dropping". It should check playerState, which is the field that tracks the local player's drop. In True_Scoreboard, GetNetworkedPlayers counts only objects named "NetworkedPlayer(Clone)". The local player's Start renames it to "NetworkedPlayer", so it is never counted; I'll accept both names instead of renaming the local object, because other code may look it up by that name. In BattleRoyalController, the timeout test is written backwards: playTimer >= ServerTimestamp + 430000. That is effectively never true, because playTimer is set in the past. The intended check is ServerTimestamp >= playTimer + 430000. Both values are milliseconds, so the boundary is 430 seconds after setup.

The tests should pin each fix down. With playerState set to "dropping", pressing the shoot key must leave no PistolPaintBall in the scene. After about three seconds in the hub alone, the text must read "1 Players Online" and the scoreboard must show zero kills and deaths. For the timeout, I set playTimer to the current server time with three players left. After 429 seconds nothing changes. Two seconds later playersLeft is 1 and the state is back to "waiting". Straddling 430 this way checks both the direction of the comparison and the size of the offset.